The alert form's public method called PlaySound does not play anything. It only stores the sound file location, so callers are misled. The private helper that actually plays the sound has an unclear one-letter name. Both names should say what each method really does.

Right now PlaySound only assigns soundLocation to soundPlayer.SoundLocation. Its own comment says the sound is neither loaded nor played there. The real playback happens in a private method named b, which ShowAlert calls before it sets CaptionText, titleLabel.Text and messageLabel.Text. A caller reading PlaySound would expect a sound right away, and b tells a reader nothing. I'm renaming PlaySound to SetSoundLocation and b to PlayAlertSound, and pointing the summary comment at the new setter name. I'm not adding real playback to the public method, because callers use it to configure the alert ahead of time. Playback should stay tied to ShowAlert.

PlaySound is public, so every caller in the project has to move to SetSoundLocation. Those call sites in other files still need a look. Behavior doesn't change: the empty-location guard and the fire-and-forget playback stay as they are. A test should check that SetSoundLocation stores the path without playing it, and that ShowAlert with no location set still shows the texts without error.